The race board's zoom is not pinned down by any test. Setting zoom to 0 should fit the board to its width and keep fitting it when the window is resized. Any other zoom value should stay as set when the window changes size. We need a test that guards both behaviours so later layout work cannot quietly break them.

The existing test builds a `RaceBoard(null)` only to borrow its `Settings` as a filter basket, then checks that a `HorseListView` hides its lines and that a scratched horse shrinks. Only this test file changes, so the zoom behaviour itself probably already exists in `RaceBoard`. What is missing is a check on it. Rather than write a separate test that needs its own host form, I host the same board with `Views.Host(board)` inside a `using` block, so the form is disposed before the basket part runs. I then reuse `board.Settings` for the basket checks and rename the test to cover both concerns.

The test sets `Zoom = 0` and reads back the fitted value. It then resizes the form to twice its client width minus 2. My guess is that the 2 pixels are a border or margin, so the board's own width exactly doubles. The zoom should then be twice the fit, compared to 3 decimal places so float rounding does not fail the test. Next it sets an explicit 1.5, resizes to 300 by 300, and asserts the zoom is still exactly 1.5. This shows that only zoom 0 tracks the width.